The Geosinonimi page's code-behind is hard to read because its local names are inconsistent and sometimes unclear. A local layout variable is capitalised as if it were a type or property, the synonym fetched when a grid tile is tapped is called "su", which says nothing, and the JSON loader creates an empty list only to throw it away on the next line. I want these locals renamed and tidied to match the naming used elsewhere in the app, so the code is easier to follow. Page behaviour must not change at all.

Right now the tile-building loop creates an AbsoluteLayout in a local named Layout. PascalCase is the C# convention for types and members, so the name reads like a property or the class itself, which is confusing next to AbsoluteLayout and AbsoluteLayoutFlags. The loop puts the image widget and the overlay label into it, both spanning the full area, then adds it to the grid at column i, row j. OnGridClicked queries the table named by id[0], takes the first row into a variable called su, and pushes DettaglioGeosinonimo with it. The JSON loader declares items as an empty List<geoSinonimoJson> and then immediately reassigns it from JsonConvert.DeserializeObject, so that first allocation is dead.

I plan to rename Layout to layout everywhere it is used in the loop and su to lemma. The same naming is probably going into the Cronologia and Preferiti pages too, so the project stays consistent. For the loader I will declare items directly from the DeserializeObject result and drop the empty-list initialisation. That is cleaner than keeping the declaration and only moving the comment.

None of this should change behaviour. DeserializeObject can return null for an empty or "null" JSON string, and in that case the empty list was already being overwritten, so null was returned before and will still be returned. Removing the allocation does not add or remove any null-handling. The query in OnGridClicked still indexes [0], so an id with no matching row fails the same way it does now. A simple check is enough: the grid still builds with labels drawn over the images, a tapped tile still opens the right detail page, and the loader returns the same list in the same order.